The data-migration class still calls ValidateString, SetFlag and LogRecord as if they were its own members or inherited ones. Elsewhere, the partial classes now carry a constructor that takes a login and builds a TelnoVan helper in a Utility field, and they call those helpers through it. Until the product import path and its error handler make the same move, this file is out of step with the rest of the class. It should keep updating CODICEPARTE1/CODICEPARTE2 and logging failures with CodiceTask exactly as now.

Today, when the import finds that Prod.CodiceParte1 or Prod.CodiceParte2 differs from the computed Parte1 or Parte2, it builds a condition on CODICE using ValidateString with the NoWildcards match type. It then calls SetFlag on an_prod and throws er_CODICEPARTE1_ or er_CODICEPARTE2_ plus CorrCodice unless exactly one row is affected. The catch block calls LogRecord(ex, CodiceTask), writes the message to the console and returns False. All three helpers are called unqualified, so they resolve against something implicit on FunzioniMigrazioniDati. The other partial files of this class, and of related classes such as FunzioniGestioneAccessiHR, now get a New(LoginValue) constructor that stores Login and creates Utility = New TelnoVan.TelnoVan(Login), and they call Utility.LogRecord explicitly. FunzioniHR already calls Utility.SetFlag too.

I'll qualify these calls with Utility rather than add local wrapper methods or keep relying on whatever the unqualified names resolve to. That is the pattern the sibling code is settling on, and it makes the dependency on the constructed helper explicit. I'm not changing behaviour. The conditions, exception tokens and the use of CodiceTask rather than Login.Utente as the log key stay as they are. The comment above the catch still holds: nothing here commits or rolls back DBDataTran.

Other unqualified helper calls elsewhere in this file probably need the same treatment, and I should check that each caller constructs the class through the new login-taking constructor so that Utility is not Nothing. A test should run an import where a part code changes and confirm that CODICEPARTE1/2 is updated for the right CODICE. It should also force a failure and confirm that the log entry carries CodiceTask and the method returns False.